The protobuf serializers write each field tag with a redundant explicit cast, `stream.WriteByte((byte)N)`, even though N is a small constant. The noise clutters code that is read alongside the wire format. Tag writes should be plain constants, and the bytes written must stay the same.

In this serializer, `path` gets tag 10, `format` gets 16, and `hash` gets 25. Each is written through `stream.WriteByte((byte)N)`. `WriteByte` takes a byte, and C# implicitly converts a constant int expression to byte when the value fits. That makes the cast redundant. The same pattern runs through the sibling serializers, such as the location, bounding box, transform and key/value ones, so I'll apply it everywhere rather than in this file alone. The casts worth keeping are the ones outside the tag writes, such as `(ulong)instance.format` and `(BlobDef.Format)0`. Those are real conversions, and I leave them alone.

All of these literals are at most 82, well under 255, so every one compiles without the cast and produces the same byte. The null checks, the ordering and the `BinaryWriter` usage all stay the same. A round-trip or golden-bytes test on a serialized instance should confirm that the output is unchanged.